A serial-numbered item that has been rented out and returned is handled badly afterwards. On the rental return, the line's serial window shows no date for the rental the number came from. Worse, when a WZ picks serials, a number that came back on a return is probably offered under its original PZ as well as under the return, so it can be taken from the wrong delivery or counted twice. A returned number should be offered only under the return it came back on, and the return's serial window should show the rental's date. Stock must still end at zero once every piece is issued.

The serial query for a delivery line, GetSerialNumbersOnStock in the serial numbers DAO, treats a PZ element's numbers as available whenever they are still on stock in its warehouse. That was fine while a number could only enter once. A rental breaks it. Number 1 arrives on PZ/1, goes out on a rental, and comes back on the generated return. It is on stock again, so PZ/1 still claims it, and the return line claims it too. The WZ serial picker then probably lists the same number under two deliveries.

I want the rule to be that a number belongs to the element it was last received on. Excluding rental documents from the PZ side would be another option. But that ties the query to one document type, and it would break again the next time some other inbound document brings a number back. "Last received on it" covers every case and matches what a user means by where a number sits now. The issue-element branch stays as it is: when WZelementID is positive, the numbers that WZ line already took from the delivery are still added, so a saved WZ reopens correctly.

The second fault is on the rental return form. It builds a Delivery for each rental it draws from, but it fills only Id, Amount, AvailableAmount and DocumentNumber, never DocumentDate. That is why the serial window's date column is blank. I will look up the element's document through GetDocumentIDForElementID and take that document's date with GetDocumentDate. That is the rental's own date, which is what the column should show.

Edge cases matter here. Number 2 never left PZ/1 and must stay offered under PZ/1 only. Numbers 3 and 4 on PZ/2 must be unaffected. After a WZ of one piece takes number 2, a second WZ of three must offer number 1 under the return and numbers 3 and 4 under PZ/2. It must let all three be picked and save with no messages, leaving stock at zero. If the return only ever listed the number, and FIFO or stock checks still counted it against PZ/1, that last save would complain. So the whole round trip has to go through the real forms.

For the test I need the PZ document ids so I can find each delivery line. So SerialDelivery will return the document it creates instead of discarding it. The test creates the rental through frmRentalDocEdit: it adds a line and picks number 1 in the serial window, then saves. It generates the return with GenerateRentalReturnDocument. Then it opens the return and uses Edytuj on its line, reading the lvDocumentSN date column. Two WZs follow, each recording the lvAvailableSN entries as text plus the Delivery element id in the item's Tag, then picking.

The test should pin down four things. The date column equals the rental's GetDocumentDate. The first offer is exactly number 1 under the return line, 2 under PZ/1, and 3 and 4 under PZ/2. The second offer drops number 2 and keeps the rest under the same lines. And no messages appear and the final stock is zero. Sorting the offered strings keeps the check independent of display order.